The NTRIP client can only be started with a GNSS receiver link in hand. The app can run with no receiver at all: without a link factory, only simulated driving is available. In that state the caster connection still needs to be usable, so that receiving corrections can be tried and checked before, or without, real hardware.

Today `Start` takes a non-nullable `IGnssLink`. It hands that link to `RunLoopAsync`, which hands it on to `ReceiveRtcmLoopAsync`, where the received RTCM is relayed to the receiver. Under nullable annotations, a caller holding an optional link has to invent one or skip NTRIP altogether. The view model probably ends up with no link whenever the app's `GnssLinkFactory` is unset. The simplest honest fix is to make the parameter `IGnssLink?` all the way down the chain, rather than adding a dummy link or a second start method. A no-op link would hide the difference. A separate overload would duplicate the run loop.

Changing the annotation is not enough by itself. Every place in the run loop and the RTCM receive loop that touches `gnssLink` has to be checked and guarded. When there is no link, the RTCM bytes should still be read and de-chunked, since the `chunked` handling must keep the stream in sync, and then simply not forwarded. Reconnect logic and GGA sending through `getLatestGga` should behave the same either way. A test should start the client with a null link against a caster that streams chunked RTCM, and confirm that it connects, reads without throwing, and stops cleanly on dispose.